Clearing the topic cache leaves the per-role topic lists for the current user in place, so they keep serving old data after a Clear until they expire on their own. Clear should empty the per-role topic lists along with the other topic caches, so callers get fresh results.

Right now Clear empties three keys: TOPICS_CACHE_KEY, LIST_TOPICS_CACHE_KEY and TOPIC_DETAILS_CACHE_KEY. The per-role lists are stored under _CURRENT_USER_LIST_TOPICS_FOR_ROLE_CACHE_KEY, which Clear never touches, and the doc comment on that constant even records that those lists outlive a Clear. Anything that calls Clear after a topic or role change expecting a full reset probably still gets stale per-role lists until they time out. The simplest fix is to empty that fourth key in Clear with the same Cache.Empty call used for the others. I'd rather do that than add a separate clearing method for the role lists, because a second method leaves every caller responsible for remembering to call it.

Both doc comments, on the constant and on Clear, currently describe the old behaviour, so I'll update them to say the per-role key is emptied too. The key name's unusual leading underscore is left as it is. A test should fill all four keys, call Clear, and check that each one, the per-role key included, comes back empty.